On the payee maintenance confirm screen, the print toolbar button does not produce the payee list. A user who picks a paper size and confirms should get the AR_KY002 report containing the confirmed payees, such as SUZUKI HANAKO, so the data can be checked on paper.

The confirm screen of FM_KYM04 reached through ConfirmScreen(0) has a fourth toolbar button, wired to ocsc_ToolButton_3_Click, which should open the FMZ_0004 print-options dialog. There the user chooses a size in ocbo_Size and confirms with ocsc_ToolButton_0_Click, and the AR_KY002 report should then be generated. I need that handler to read the chosen size and run the report over the payees currently on the confirm grid. I'll pass the selection through the dialog instead of hard-coding a size, so the B4 choice at index 1 actually reaches the report. Whether the other size indexes work too still needs a look.

What else has to change is making sure the report is written to SectionDocument.PrintFolder and nowhere else. The test reads that folder with Single(), so exactly one file has to land there per print. The test should fix the report name prefix and confirm that a known payee name appears in the output.